Clicking the step-down button on the RTU display control throws an exception when the step text box is empty or holds non-numeric text. The click should do nothing in that case rather than crash the UI. The existing wrap from 0 to 65535 stays as it is.

Right now Btn_StepDn_Click reads Txb_Step.Text through Convert.ToUInt16. Empty or non-numeric text makes that call throw, and the comment even says so. An out-of-range value probably throws as well. A button click handler that throws on ordinary user input is a bad experience. The simplest fix is to parse with ushort.TryParse and return early when parsing fails, so no device call is made and the box is left untouched. I'm not wrapping the call in try/catch, because that would hide other failures and costs more. I'm also not putting a default value in place, because stepping from an invented value would send something to the device the user never chose.

Once parsing succeeds, the behaviour stays the same. V-- on a ushort still wraps 0 to 65535, and the RTU1_Device cast path still runs after it. I'll update the comment to say that bad text now does nothing. Probably the step-up handler has the same weakness and needs a look. A test should cover three things. Empty or garbage text leaves the device untouched and throws nothing. "0" steps to 65535. A normal value steps down by one.